Several controllers carry small pieces of leftover noise that make the code harder to read without changing any behaviour. UI labels are built by prefixing string.Empty or "" to values that are already strings. One percentage calculation has a redundant float cast. The routine that restores saved quiz presets copies them into a throwaway list before adding them back. This should be tidied so each spot states its intent directly. Labels, percentages and the restored preset list must come out exactly as they do today.

In QuizController, the stats code computes the percent-correct figure with an explicit (float) cast on numberCorrect. It then multiplies by 100.0f, which already forces float arithmetic, so the cast adds nothing. The average-time and best-time labels, and the scale filter button label, each start with string.Empty + before a value that is already a string or a string concatenation. Dropping the prefix gives the same text. The fallback "-.--" assignments that follow stay as they are. LessonController's dropdown label and FretboardController's tuning preset buttons use the same "" or string.Empty prefix idiom, so I clean those in the same pass. In the fretboard loop, roots is a string being appended to, so removing the empty piece changes nothing there either.

The bigger cleanup is at the end of the preset-restore routine. It clears quizPresets and copies every element of tempPresetList into a new notInListYet list. It then guards on notInListYet.Count > 0 and appends each element to quizPresets. No filtering happens at any point, despite the variable name, so all of this amounts to quizPresets.AddRange(tempPresetList). AddRange on an empty list adds nothing, so the guard was never needed. I also shorten the comment to say what actually happens: the saved presets replace the active list. Order is kept, because AddRange appends in the source's order, just as the index loops did.

A simple check is enough here. The stats screen should show the same percentage and time strings for a given set of answers, including the zero-question and untouched best-time cases. Filter and preset buttons should show the same labels. After loading saved presets, quizPresets should hold the same presets in the same order, including when nothing is saved.